The point check that tells whether a point has a height (coordinate C) is called HasAngle, so every caller reads as if it tested an angle. That misleads anyone working on height differences, exports or imports. The check should carry a name that says what it tests, with behaviour unchanged.

Here, when building a traverse result, DeltaZ is set only if both start and end pass HasAngle. Later, dz is summed only for point/match pairs that pass the same check. Both branches then read GetCoordinateC, so the check is really "does this point carry coordinate C". The name HasAngle does not say that, and the nearby comment already talks about height. The fix is to rename the check to HasCoordinateC, so the name matches the getter it guards. I prefer this to keeping HasAngle as a second alias, because two names for one test would keep the confusion alive.

This is a pure rename. The conditions, the empty-Z fallback and the dz accumulation stay exactly as they are. Every caller has to move together, including the projection, export, import, label, accumulator and polar-point code. The point type's declaration probably needs the same rename. Several comments elsewhere still say "angle" and need a look. Existing tests should pin down that DeltaZ stays empty when either point lacks C.